The data-capability methods that call the "AddUpdate…Download" stored procedures store the scalar result in a local variable only to return it on the next line. This is noise across the service-hierarchy, sub-type, sub-status and sales-org capabilities. The methods should return the result directly and behave exactly as before.

In this file, two methods build a parameter array and call dataAccess.ExecuteScalar<long>. One calls "AddUpdateServiceHierarchyDownload" and the other "AddUpdateServiceHierarchyLocalizationDownload", both with the trailing true argument. Each assigns the result to a long id and then returns id. The local adds nothing. It is not logged, checked or transformed. So I'm folding each one into a direct return of the ExecuteScalar call. I considered keeping the variable as a spot to set a breakpoint, but the same pattern in the sibling capabilities, including the sales-org one that uses unitOfWork and a var retVal, makes a consistent cleanup more useful.

Behaviour must stay identical. The procedure names, the parameter arrays, the true flag and the long return type all stay as they are. Any exception from ExecuteScalar still propagates, and the surrounding using scope is untouched. The same edit goes into the sub-type, sub-status and sales-org files. Existing tests that check these methods return the procedure's scalar should still pass unchanged. No new test is needed, though a quick check that the returned id matches the mocked scalar would pin it down.